Several UI scripts, including the main menu, summary, pause and base menu classes, write `this.gameObject`, `this.transform` and `this.Show(...)` where the plain member name means the same thing. The mixed style makes the menu code noisier to read and review, and it clashes with the rest of the codebase, which mostly uses bare member access. I'd like these scripts to use the unqualified form consistently. Nothing about how menus register listeners, show message boxes or persist across scenes should change. This is a readability cleanup only.

In `MainMenu`, `Started` hooks up eight buttons by calling `AddEventListener(this.gameObject, ...)` with an action handler and `"onSelectionChanged"`. The Escape path and the explicit exit handler both call `UI_MessageBox.instance.Show(this.gameObject, "ID_Warning", "ID_QuitMessage", MessageBoxType.OK_CANCEL, 1, true)`. The same `this.` prefix shows up in `SummaryMenu`, `PauseMenu`, the base `Menu` (`this.transform.SetParent`, and the `btnBack` wiring and its debug log), `ImageEditorBox` (`this.Show`, `this.Hide`) and `Canvas_Shared` (`DontDestroyOnLoad`).

None of these classes has a local or parameter called `gameObject` or `transform`, so the qualifier adds nothing. The one spot that needs care is `ImageEditorBox.Show(Sprite sprite)`, which calls `Show(0.3f, 1f)` from inside itself. Once `this.` is gone, overload resolution still picks the two-float overload inherited from `MenuUIItem`, because a `Sprite` overload cannot take two floats. So it does not recurse, but I'll check that the call still binds to the base method. In the base `Menu` log line I can also drop the extra parentheses around `gameObject`, since `gameObject.name` reads cleanly.

I'm sticking to the mechanical change and not also touching `using` directives or formatting. That keeps the review easy: each edit only removes a qualifier (plus one pair of redundant parentheses in the `Menu` log line), with arguments and call order unchanged. The comments near these calls, about the 0.3-second restart `Invoke` and the slider listeners being registered again in `SetupMenu`, describe behaviour that this cleanup doesn't address. I'll leave those comments as they are and handle that behaviour separately. Other scripts in the project probably use the same pattern, and they should get the same treatment in this pass.

This change adds no runtime behaviour, so the main check is that the project compiles. Then I'll open each menu to confirm the buttons still reach their handlers, the quit confirmation still appears on Escape and on the exit button, and the shared canvas still survives a scene load. If the project has an analyzer rule for redundant `this` qualification, turning it on would keep the style from creeping back.